Most of the RTCItem filter extensions are switched off behind a NOT_YET_COMPILING guard, because their queries refer to a row identifier that RTCItem does not have. Group-level totals, item-level totals, detail cells, income-category rows, item rows and the total and income-category columns cannot be reached from the rest of the framework, so any code that builds or reads these schedules has nothing to call. These methods should compile again and be usable. Each should keep its current behaviour and pick an item's rows by the item identifier RTCItem actually carries.

Right now only FilterGroupLevelTotal is active in this class. The other RTCItem extensions sit inside NOT_YET_COMPILING blocks. Their guard comments give two reasons: RTCItem has no RowType, and RTCItem has no RowID. The group-level and column methods filter by CalculationGroupID and RowType against RTCRowType values such as Totals and RowIncomeCategory. The item-level methods (FilterItemLevelTotalItem, FilterItemLevelTotal, FilterDetailItem, FilterItemLevelIncomeCategoryRowItems and FilterItemLevelRow) also compare s.RowID to the calculationItemID parameter.

The RowID comparison is the real mismatch. The parameter is named calculationItemID, and the comments say "Que la fila sea del item", so the intent is to match the item's calculation item. RTCItem's own field for that is probably CalculationItemID, so I compare against it directly. I could instead give RTCItem a RowID property that forwards to CalculationItemID. That would leave two names for one value, and the rest of this work goes the other way: the TRCTCItem filter now uses TRCTCItemID, and the ProvRTCLineMode filters read CalculationGroupID and CalculationItemID directly instead of going through ProvRTCLineModeGroup. For RowType I keep the name as it is, because RTCRowType is the concept these filters depend on. I still need to confirm that RTCItem exposes RowType with that type in the current model, or these blocks will fail to compile again.

With that settled, I can remove every guard in this class instead of leaving some behind. This is not the situation in the ProvCTCItem file, where some overloads stay guarded because CompanyIncomeCategoryIDColumn exists nowhere and nothing calls them. Nothing in these RTCItem methods depends on a member like that once RowID is replaced. Their bodies otherwise stay the same: the try/catch that rethrows, the RowType conditions, the CompanyIncomeCategoryID match in FilterDetailItem, and the Distinct().ToList() projections.

The edge cases follow from the existing operators. The single-item methods use SingleOrDefault() ?? new RTCItem(). A missing row therefore gives an empty RTCItem instead of null, and two matching rows throw instead of one being chosen silently. Moving to CalculationItemID makes that check stricter if several rows share an item ID within a group and the same RowType. I need to make sure the data has only one Totals row per item, and one row per item and category for detail cells. FilterItemLevelTotal has no RowType condition, so its documented behaviour holds: it adds CalculationValue over every row type for the item, and returns zero when nothing matches. Distinct probably relies on reference equality unless RTCItem overrides Equals, so it only removes duplicate references. One more thing to check is the type of CalculationItemID against the calculationItemID parameter, because the comparison has to compile without a narrowing conversion.

Beyond this file, callers that worked around these extensions being absent, if there are any, should be checked. They can now call the methods, and some may have conditional code of their own to clean up. Every NOT_YET_COMPILING reference to RTCItem should be searched for, so the model and its filters agree in one place.

Tests should cover the following. FilterItemLevelTotal returns 300 for rows of 100, 250 and -50 across different RowTypes, and 0 with no match. FilterItemLevelTotalItem and FilterDetailItem return an empty RTCItem when nothing matches and throw when two rows match. The item-level filters pick rows by CalculationItemID and ignore rows from other groups or other RowTypes. The group and column filters return only rows with the intended RTCRowType for the given CalculationGroupID.